The Outlook ribbon shows three buttons for every activated secure account: a new-secure-message button, a new-secure-message button on the tab, and a webmail button. The per-activation new-secure-message buttons are being retired, so only the webmail button should appear for each activation. Up to ten activations should still be supported, and any unused slots should stay hidden.

LoadActivationRibbonButtons walks SecureAccountBinding.Activated. For each activation i it enables three named buttons: adxRibbonButton_galvadex_new_Act(i+1) and adxRibbonButton_galvadex_new_tab_Act(i+1) with the flag true, and adxRibbonButton_galvadex_web_Act(i+1) with the flag false. It then disables all three kinds for every remaining slot up to 10. The flag maps to the button tag (0 for new-secure, 1 for webmail), which is how DynamicRibbonButton_OnClick routes a click. Since the new-message buttons are going away, I drop their enable and disable calls and keep only the web ones, with the same i+1 naming and the same slots up to 10. I also update the comments so they describe only webmail buttons and tag 1.

Hiding the new-message buttons at runtime would be simpler, but the lookup would still depend on controls that should no longer exist. So the design-time button definitions probably need removing too. The tag-0 branch in DynamicRibbonButton_OnClick and the true path in EnableRibbonButton also need a look, because they may now be dead code. A test should check three things: with N activations (N up to 10), web buttons 1 to N are visible and tagged as webmail, the buttons from N+1 to 10 are hidden, and no button named like new_Act is looked up.